A few local names in the motion framework's form controls don't say what they hold, which makes the code harder to read and review. The section-wide verification setter takes a bare `v`. The new-item label handler calls a plain item name `fullNewItemName`, though it is not a qualified name. The region pattern setter and the clamped manual motion settings helper use names like `aa`, `s2`, `aMoverVelocity` and `maxJogVelocity`. Give these names that match their contents. Behaviour, public signatures and the stored data must stay exactly as they are.

In this control, `SetSectionNeedsVerificationFlags` takes a boolean called `v`. It walks the section's item names, looks up each `LocationItem` by its canonical name, and writes the flag only when `location.NeedsVerification` differs from `v`. The name `v` gives no hint that it is the target value for the verification flag. Calling it `needsVerification` makes the comparison and assignment read plainly. The method is private, so only callers inside this file pass the argument. Since it is passed by position, renaming the parameter doesn't affect them.

The label-edit handler reads `e.Label` into `fullNewItemName`. The section name, by contrast, comes from the grandparent node's text. The "full" prefix suggests a canonical, section-qualified name. In fact the value is the bare label, assigned to `newItem.Name` alongside a separate `SectionName`. Elsewhere `DBConfiguration.CanonicalItemName` builds the qualified form, so the misleading name could lead someone to pass it where a canonical name is expected. Renaming it to `newItemName` fixes that. Every case of the item-type switch except the default uses it, as does the later `e.Node.Text` assignment, so all of those references have to change together. The comment about setting the node text before formatting still applies unchanged. I considered folding the repeated `SectionName`/`Name` assignments out of the switch, but that changes structure, not naming, and I want this to stay a pure rename.

Two other controls get the same treatment. In the region pattern setter, `aa` and `s2` become `patterns` and `pattern`. The split on spaces and the skipping of empty pieces stay the same, so "A1  B2" still yields two patterns. In `GetClampedMotionSettings`, `aMoverVelocity` holds the whole settings object from `mover.GetMotionSettings()`, not just a velocity. Likewise `maxJogVelocity` holds `MaximumManualMotionSettings`, not only a jog velocity. I'll call them `moverSettings` and `maxManualSettings`. The per-field `Math.Min` for velocity, acceleration and jerk is kept as written.

Nothing here should change behaviour, so the checks are about preservation. Existing tests, if any cover these controls, should pass untouched. A useful test would confirm three things. First, setting a section's flags only updates locations whose flag differs. Second, a newly labelled item ends up with the typed name and the parent section. Third, the clamped settings take the component-wise minimum. Before finishing, I'll grep for any lingering references to the old names.